On the launch statistics page, the horizontal launch angle label shows 20 whenever the real angle is larger, because it is capped before display. The on-screen curve also tilts wrongly. The label should show the real angle, and the curve should keep its pitch and yaw while only its roll follows the angle, capped at 20.

Right now launchHDeg is clamped to 20 before launchHDegMesh.text is formatted, so any launch angle above 20 degrees is displayed as 20.00deg, and the shadow text copies that. The cap is only meant to keep the curve's tilt from going too far. I'll move the clamp to after both text meshes are filled, so the label shows the true value and only the rotation uses the capped one.

The second bug is in how the existing rotation is read. The code takes localRotation.x and .y, which are quaternion components and not angles, then passes them to Quaternion.Euler as if they were degrees. That wipes out the curve's intended pitch and yaw. Reading localEulerAngles.x and .y instead keeps them, while z is still set to launchHDeg + 17. To check the fix, an angle above 20 should show its real value in the label, the curve's roll should stop at 37, and x and y should stay the same across repeated updates.